Across the client UI, menu items, toolbar buttons and checkboxes pick the permission that gates them by passing a bare number to the permission manager's GetModelByID, such as 54, 23, 55 or 24 through 27 in the tool project tree context menus. Nobody can tell from these numbers which permission is meant. They are easy to mistype, and checking or changing which right controls an action means cross-referencing the permission table by hand. Every permission lookup in the client should name the permission it means, so the code reads clearly and a wrong ID stands out in review. Behaviour must not change.

Today the tool project tree builds its context menus by creating SgClPMenuItem objects and assigning each one an Action, some Text, and a Permission. The Permission comes from SgMainModel.MainModel.PermissionModelManager.GetModelByID with a literal integer, and then VerifyPermission is called. "Nueva herramienta" uses 54 and "Nuevo Proyecto" uses 23. The tool "Propiedades" item uses 55. On project files, "Abrir", "Apropiar", "Publicar" and "Propiedades" use 24, 25, 26 and 27. Nothing in the file says what those numbers stand for except the menu text next to them. The same pattern repeats in the report book, data source, user administration and toolbar code.

The fix is one named set of permission IDs that every call site uses. It lives as a Permission enum inside SgClUserRolePermissionManager in the Managers namespace. The cast to int stays at each call, so GetModelByID and the permission model manager are not touched. I considered scattering const ints into each control, or adding a typed overload of GetModelByID. Constants per file would just move the magic numbers around and let them drift apart. An overload would reach into shared manager code that I don't need to change to get readable call sites. An enum member named after the area and action also groups nicely: ToolToolNew, ToolNewProject, ToolToolProperties, ToolProjectFileOpen, ToolProjectFileCheckout, ToolProjectFileCheckin, ToolProjectFileProperties.

The main risk is that an enum value doesn't match the literal it replaces. If it doesn't, the item quietly ends up gated by a different right, or by a model that doesn't exist. Each member has to hold exactly the integer it stands in for. ToolToolNew must be 54, ToolNewProject 23, ToolToolProperties 55, and the four project-file members 24 through 27 in that order. The same care applies elsewhere. ReportBookCreate is 1 and ReportBookOpen is 4. ReportBookCreateReport is 5, used by both the wizard checkbox and the toolbar. DataSourceNew is 17, used in two places, ReportBookSave is 15, and AdministrationUserNew is 48. One ID used in two places must map to one member, never two, so those spots can't drift apart later.

Every file I touch needs a using for Minevan.Rentalin.Client.Managers. In this file it goes next to the existing Permissions using. I should also search the whole client for remaining GetModelByID calls with literal arguments and convert them in the same pass. Leaving some as numbers would undo the point. I also need to check that nothing else named Permission is in scope where the nested enum is referenced. Writing it fully qualified through SgClUserRolePermissionManager keeps the reference unambiguous anyway.

Menu text, actions, Tag assignment and the order items are added to the context menus all stay the same. Only the argument to GetModelByID changes. The cast result and the VerifyPermission call after it remain as they are, so enabled and visible state for a given user role should be identical.

A test should pin each enum member to its numeric value, asserting the integers listed above explicitly. Any later renumbering would then fail loudly instead of reassigning rights. If a role fixture exists, it's also worth checking that the tool project context menu items enable and disable the same way for a role that has some of these permissions and lacks others.